Bounds queries on the PVR sequence component can throw when the atlases are not loaded yet, meaning the array is null or some entries are still null. They should return an empty rect instead. Also, assigning atlases while the object is inactive should still let playback begin once the object becomes active. Today it never starts.

The two bounds getters have the same flaw. One unions each atlas descriptor's extents into localBounds. The other collects per-atlas xMins and related values to compute a median. When localBounds or localBoundsMedian is not cached, both iterate Atlases directly. If Atlases is null or holds a null tuple, they dereference it and throw. I'll add an early return of new Rect() for that case, placed after the cached-value check so a valid cache still wins. I use Array.TrueForAll with a null check, which is the same condition the playback path already uses. I do not cache the empty rect, because the atlases may arrive later and a real bound should then be computed.

In the playback path, the inactive branch returns before playCoroutine is assigned. The existing comment confirms that OnEnable then has nothing to start, so playback silently never happens. I'll create the coroutine and invoke OnPlayStart before the activeInHierarchy check, and call StartCoroutine only when the object is active. One side effect is that OnPlayStart now fires even while the object is inactive, and I should check whether listeners expect that. I also still need to confirm that OnEnable actually starts a non-null playCoroutine.

Tests should cover two things. Both getters should return an empty rect when Atlases is null or has a null entry. Setting atlases on an inactive object and then enabling it should start playback.